Our Harmony patches are discovered and applied automatically from attributes on each patch class, so they go in all together with no control from the mod itself. That covers the currency exchange booth, the pole pickup, the tavern rumours, the trade book, cargo records and the hammer. We want the mod to decide when and how each patch is applied, with no change in game behaviour. Short player notices such as "Not enough money" are raised through the loans code even in places unrelated to loans. They should come from a general notice facility instead.

Right now each patch class carries a HarmonyPatch attribute naming its target, for example CurrencyExchangeUI "OpenUI" and "UpdateTexts", CurrencyExchangeUIButton "OnActivate", and ShipItem "OnPickup" and "DestroyItem". The prefix and postfix methods are private or have no access modifier. An attribute scan finds these and patches them as one batch. The mod cannot choose which patches go in, in what order, or guard a single target that fails. Notices go through Loans.Notify from the FX shop checks, the pole pickup and the berth check. That ties unrelated features to the loans class just to put a line on screen.

I plan to drop the class-level HarmonyPatch attributes and make the hook methods internal. That way one central registration step can reference each method directly and apply it with an explicit target. I prefer this to keeping the attributes and filtering the scan, because the filter would still need a list of classes. Once the list exists, it might as well hold the targets too. The method-level attributes stay: HarmonyPriority on TradeBookOpenPatch and TarpUnnailPatch, HarmonyBefore for the nudge mod, and HarmonyAfter for deft hands. I need to confirm the manual registration still honours them when it builds the patch method wrappers. Otherwise the ordering against those other mods quietly changes.

Several edge cases need care. TradeBookSavePatch picks its target through TargetMethod, which resolves the enumerator MoveNext of SaveLoadManager.DoSaveGame. With no attribute, the registration has to call TargetMethod itself and use its result. CurrencyExchangeUI.OpenUI has two separate postfixes, FxBoothOpenPatch and FxQuantityOpenPatch, and both must still be applied. ShipItem.DestroyItem is hooked by both PoleRemovePatch and RetireCargoRecordPatch, and RetireCargoRecordPatch passes state from its prefix to its postfix. The TavernRumorsDude patches rely on a Finalizer and on field injection through ___currentDrink. If any patch class keeps its attribute while an automatic scan still runs, it gets patched twice. So every class has to lose the attribute together with its registration being added. Further files are involved in this too.

For the notices, I replace each Loans.Notify call with a general Notice.Show and keep the message text word for word: "Cannot sell with items inside", "Price exceeds wallet limit", "Not enough money", "Wallet limit exceeded", "Berth occupied: move the other ship", and the pole pickup notice. Loans should keep working through the same facility. Separately, TradeUnit gains a Raw field. It holds the unit's undamaged price before currency and fees, the value Fx.Quote starts from, so later code can read it without quoting again. Filling it in belongs where trade units are built.

A test should check that after load each intended target has exactly one copy of each of our prefixes, postfixes and finalizers. It should check that both OpenUI postfixes run on the exchange booth, and that the save MoveNext patch is in place. It should also confirm the priority and before/after ordering against deft hands and nudge. Finally, triggering a sale that is refused should show the same notice text as before.